Sending a request to the server through MinaManager.ConnectorSend misbehaves in two ways. First, two requests in flight at the same time can clobber each other. One can get the other's reply, lose its own, or run into a timeout while its reply has already arrived. Second, when connecting or writing fails (an unreachable server, or a server address that is not an IP literal), the caller never hears about it. The error callback is not called, and the failure is lost on a background thread. Each request should get exactly its own reply, and connect or write failures should reach the error callback with a useful message. When the caller passed no error callback, failures should be dropped quietly.

Today ConnectorSend starts a background thread. That thread resets the static isReceived and responseModel fields, connects, writes, and then polls isReceived until the reply arrives or the timeout passes. The MessageReceived handler writes the deserialized reply into the same statics and sets isReceived in its finally block. Because those fields are shared, a second request's reset wipes out the first request's flag or reply, and either caller can read the other's ResponseModel. Connect and Write also run inside the thread with no try block. The catch blocks around the thread only cover starting it, so a FormatException from IPAddress.Parse or a SocketException from Connect never reaches the error callback.

I will move the reply and the received flag onto the IoSession as attributes ("responseModel" and "isReceived"), set in the receive handler. The polling loop will then read them from its own session. Each connection already has its own session, and the handler closes it after replying, so this is the natural place for per-request state. Locks or a dictionary keyed by some request id would add bookkeeping that the session already gives us. Connect and Write will get a local try/catch that returns early. A SocketException maps to the localized "Connectionfailed" text, and anything else passes on ex.Message. The error callback is only called when it is not null. A deserialization failure still leaves the reply null while the session is marked received, so success can still get null. That stays as it is.

Tests should send two overlapping requests with sessions s2 and s3 and check that each success callback sees its own Session. They should fire requests with a null error callback and confirm they time out without throwing. They should also set CaldeZoIP to "localhost" and check that the error callback receives the same text IPAddress.Parse would throw.